The gauge helper that sets an Image's fill from a value/max ratio carries a misspelled name, "GaugeFilAamout". That makes it hard to find and easy to mistype. Give it a correctly spelled name that matches Unity's fillAmount. Keep behaviour unchanged, and keep every screen that draws gauges compiling.

In this file, DailySaleNode fills four racket stat gauges: power, speed, stamina and control. Each fill is the master value plus the rise value times level, scaled against 100f. It does this through GaugeAction.GaugeFilAamout. The static GaugeAction class has two overloads under that name. One just sets gauge.fillAmount to the value/max ratio, clamped to 0–1, or 0 when max is 0. The other also returns the ratio as an out percent. The misspelling serves no purpose.

I'll rename both overloads in GaugeAction to GaugeFillAmount, including the internal call from one to the other. I'm not keeping an obsolete forwarding alias. The callers are all in-project, so a clean rename is simpler. That means updating DailySaleNode, BattleBoardSelectManager, RacketSetBase, BoardManager and StrengthenDialog in the same change. StrengthenDialog uses the out-percent overload. A search for any leftover references is still worth doing. The arithmetic and clamping stay untouched. A compile is the main check. A small test could confirm that the clamped ratio and the max-of-0 case still give the same values.